The parameter of OpenHistoryDB has the opaque name `_sz`, which hides the fact that it is a format string into which the sanitized user ID is substituted. It should get a descriptive name, so callers and readers see its role without tracing the body.

OpenHistoryDB returns null when there is no lobby manager. Otherwise it takes m_pMgr.UID, strips characters with a Regex built from A.MH.T(8341), lowercases the result, and passes it to string.Format with `_sz` to build the history file name. That name then goes through GetLocalPath to DBManager.Open. The summary already says the name is per user, but `_sz` only says "string". A reader has to find the string.Format call to learn that the argument is a format string with a slot for the user ID.

I'll rename it to `_szFileFormat`. That keeps the existing `_sz` prefix convention and states its purpose. I'll keep it to a pure rename and not touch the Regex or the null handling. Callers pass the argument by position, so they probably need no update, though any call using a named argument would need checking. Behaviour is unchanged, so no new test is needed. A check that each user's history file name still contains the sanitized UID would cover this.